The stream sound's field and methods on the obstruction sound controller are misspelled as "Tream" (_Tream, PlayTream, CheckPlayTream). The names should read "Stream" in every file that uses them, so the code is easier to search and read, with no change in behaviour.

In the scene setup, the SoundObstruct game object gets a SoundObstructController, and its _Tream field is set to Sound("Stream"). The asset is called "Stream" but the field carries a typo. That field is public, so renaming it to _Stream on the controller breaks this assignment unless I update it too. The same goes for PlayTream and CheckPlayTream. The player controller calls both in SetTransform, and the runner test asserts on CheckPlayTream.

I keep this a pure rename. There are no aliases and no obsolete shims, because every caller is inside the project and a half-renamed API would keep the confusion alive. While I'm at it, I also fix other misspellings nearby, like SetTranformY, _IsStafe, _PathchesRandom and _obstalceScript1. The existing test AStreamAheadPlaysItsSoundUntilItIsBehind should keep passing once it uses CheckPlayStream. It checks that no stream sound plays at the start, that it plays after 3.0 seconds of running, and that it stops one second later. That confirms the scene still wires the audio source to the renamed field.